The menu code in CollectionsWindow has two problems. It wraps GetButton results in redundant casts to IElement just to reach gameObject. It also uses meaningless locals like num1 and num2 for the art and music totals. Both make the counter logic harder to read. I want it cleaned up for readability with identical behavior.

Today OnAwake hides the CollectionsNVidia button by casting the GetButton result to IElement before reaching gameObject. The counter code stores ArtCollection.Capacity and MusicCollection.Capacity in num1 and num2. It then builds strings like "3/20" from GetNumCollections over those totals. The casts are probably unnecessary, because the returned type likely exposes gameObject directly. I still need to confirm that it compiles without the cast, since an explicit interface implementation would break that. The names hide the fact that these are the denominators.

I drop the cast and rename the locals to artTotal and musicTotal. I keep Capacity exactly as it is. The comment says the totals come from Capacity, not Count. Switching to Count would change the displayed denominator, so that is out of scope. The same cast cleanup and renames apply across MainMenu, ExtrasWindow, PopupUtilities, InputPCMenu and the boss states. A test should pin the text output for known collection sizes and confirm the NVidia button stays inactive.